The screen tips for the two "Новый лист" ribbon checkboxes, CB_List and ToNewList2, are stored as a broken-up string with a stray one-letter "е" fragment. That makes the text hard to read, search or edit. The fragments should be joined, and the tooltip users see must stay exactly the same.

In the ribbon's InitializeComponent, each ScreenTip is built from three string literals. The middle literal is a lone "е" that belongs to the word "именно", which spans the first and third pieces. Because every piece is a compile-time constant, the compiler folds them into one string, so the displayed tooltip is already correct. The issue is only in the source: searching for "именно" or "енно" fails, and whoever edits this text next is likely to slip.

I'll merge the "е" into the start of the following literal for both controls and keep the split after "им" as it is. Plain literal concatenation is still a form the designer's serializer can read back, so the designer should keep working. Any check should confirm that both ScreenTip values are character-for-character identical to the current ones.